When a distraction finishes its anticipate-to-idle animation, it never returns to the Idle state and stays stuck. Once that animation completes, the distraction should go back to Idle, the same as it does after the distraction-to-idle transition, so it can react again.

The animation-complete handler in Distraction compares the finished animation's name against GetAnimationString results and decides what comes next. DistractionToIdle leads to ChangeState(DistractionState.Idle). PayingAttentionStart chains into the looping PayingAttentionLoop. AnticipateToIdle has no branch, so when that clip ends nothing happens and the state stays wherever it was before, probably some anticipate state. The distraction never becomes Idle again.

The fix is one more else-if for AnticipateToIdle that calls ChangeState(DistractionState.Idle), matching the DistractionToIdle branch. I could merge the two conditions with an OR, but separate branches fit the existing one-animation-per-branch style. I still need to check that AnticipateToIdle is played as a one-shot clip, because a looping clip might not raise a completion event in the same way. A test should play AnticipateToIdle to completion and confirm the state is Idle afterwards.